On a case-sensitive system, a Windows-style path whose names are in the wrong case, such as a lower-cased file name, still fails to open, and not only in GDI+ or Process.Start but in ordinary file reads too. The runtime's path mapping turns the separators round but does not fix case. Such paths should resolve to the real file wherever they are used.

RealPath splits the path and walks it one part at a time. For each part whose folder exists, it lists the folder's entries. It keeps the name if an entry matches it exactly; otherwise it takes the first entry that matches ignoring case, or keeps the name as given. The doc comment says System.IO maps these paths on its own through MONO_IOMAP. That leads callers to skip RealPath before System.IO calls. In fact the mapping here only turns the separators round and matches no case, so lower-cased names break there as well. I am correcting the comment, and call sites that pass raw paths to System.IO probably need a look so they go through RealPath.

While here, I see that entries is a lazy Select. Contains enumerates it, and when it finds no exact match FirstOrDefault enumerates it again and re-projects the names up to the first that matches ignoring case. Materializing it once with ToList avoids the double work.

Edge cases: an exact match must still win over one that differs only in case. Parts that do not exist must stay as given. A test should pin both down, plus a lower-cased name resolving to the real case.